An enemy that has no life bar never changes its facing. Assigning looksStraight does nothing for it, so it can set off to the right while still facing the original way. Enemies should face their direction of travel whether or not they carry a life bar. Separately, combo handling should not fail when no player is supplied.

Right now the looksStraight setter on BasicEnemy returns early when myLifeBar is null. It also returns early when the value already matches base.looksStraight. That early return exists only because of the life-bar juggling: the bar is unparented while the base flips the facing, so it keeps its own orientation. A side effect is that an enemy without a bar never forwards the new value to the base at all, so it keeps its old facing. I want to split that condition. With no bar, the setter just sets base.looksStraight and returns. With a bar, it keeps the existing skip-if-unchanged check and the unparent/reparent dance. I'm not rewriting the bar handling, because it behaves correctly when a bar is present.

While I'm here, addCombo calls player.addCombo() on a player it doesn't check. I'll guard it for a null player, since a kill can probably happen without one. For the test, I'll take a pooled basicLv3, set vX to 2, call init2, and assert that looksStraight is false. Whether that monster actually spawns without a life bar still needs checking.